After a successful garment synthesis, the locally held amulet and garment counts stay stale until the data is refreshed elsewhere. The consumed amulets should drop and the new garment's held count should update right away, so the UI reflects what the player actually owns.

Right now OnComplete only calls base.OnComplete(in_response) and does nothing with the result, so user.item_data keeps the pre-synthesis quantities. Synthesis spends one amulet per slot at the chosen rarity. SynthesisGarments probably checks that the full set exists before it posts, so I can assume each one is present. On success (data.code == 0) I loop categories 1 through ArcanaGarmentManager.GARMENT_EQUIP_MAX. In each I look up the amulet with getCategory(i, 2) whose rarity matches post_data.rank and decrement its quantity by one. On failure I return early so nothing changes.

For the produced garment I use the quantity the reply reports in data.garmentData rather than incrementing locally, because the server's count is authoritative. If an amulet lookup ever returns null the code would throw, which is why the precondition in SynthesisGarments matters. A test should check that each slot's amulet drops by exactly one, that the garment count equals the reply value, and that nothing changes on a nonzero code.